The distributor agent code is hard to follow because its core types and members carry meaningless names: the licence context, the checkout file store, the distributor endpoint and the fixed service address all have opaque type names, and their members are short tokens such as `aiu`, `xrs()`, `vdf`, `hac()` and `dsm`/`bui`. Anyone reading checkout enumeration, loading or check-in has to guess what each call does. I want these given descriptive names throughout the distributor code so it can be reviewed and maintained. Runtime behaviour must not change, and stored checkouts must keep working.

Today the checkout class keeps `_checkoutStorageFactory` typed as `Mm2072_fensadex`. Its `License` property casts `_context` to `Func<MR2072_fensadex>`. `CurrentChanged` passes `license.aiu` to the `_current` callback, and only the doc comment says that value is the vendor name. `EnumerateCheckoutsBody` first checks reachability through `ServiceAvailability` over an `Ma2072_fensadex` built from the address. It then calls `MP2072_fensadex.dsl(address).dsm<IBatchCheckout>().bui(...)` with `license.xrs()`. The load path calls `files.hac()`, reads key "1" through `files.vdf`, and hands `files.hag()` to `CheckoutLease.Verify`. It builds `ConnectedCheckout` from `files.hae` and `files.haf`. The check-in path deletes keys "1" and "2". None of these names says what it is, so I work out meaning from usage: `aiu` is the vendor name, `xrs()` is the registration message, `vdf` is the underlying storage, and `hae`/`haf` supply the features and valid-until date. On the endpoint, `dsm<T>` returns a service, `bui` returns a result and `buj` returns nothing.

I rename in place rather than wrap the opaque types in readable facades. A wrapper would add a second layer of names and leave the originals for the next reader to decode. I keep every `PermutedMethod` id and the `ExecuteMethod` key strings exactly as they are, because dispatch depends on them. I also keep the storage keys "1" and "2" unchanged, so checkouts saved by an earlier build still load and still get deleted on check-in. `CheckoutLease.Verify` must receive the same inputs as before; only the names around it change.

The renames have to land together across the distributor code. `BatchCheckout` and `HttpClient` take the endpoint type in `Create` and use `.oab` for the address and `dsm`/`bui`/`buj` for calls; each `MR2072_fensadex` parameter becomes the new licence type. `CheckoutStorageRegistry` names the context, the checkout file type and the `jJ2072_fensadex` instance type in its fields and its `Create` signature. `Iq2072_fensadex` in the registry key is probably a separate concern, so I leave it out of this change. One thing I still need to check is whether any reflection or configuration looks up the field `vdf` or these type names by string, because renaming would break that silently.

The first test is that the build compiles with no stale references. Behavioural tests should cover four things. Enumeration must throw when the service is unreachable and must reject pools with a null id. A saved lease and configuration must reload into a `ConnectedCheckout` with the same features and expiry. Check-in must remove both stored keys. The `_current` callback must still receive the licence's vendor name.